The test items in this project no longer build. The device class they take and hold is now called CooltouchDevice in the pelrevan library. DeviceInfo still refers to the old SelsatiaDevice type and to the old device field name.

DeviceInfo needs to build against the renamed device again. The configuration read/write, vendor-code check and firmware ID formatting must behave exactly as before.

DeviceInfo also needs entry points for three operations that other code plans to call: a firmware ID check, reading the hardware serial number, and a reference image check. They have no working logic yet, and any call to them should fail loudly.

DeviceInfo takes a pelrevan.SelsatiaDevice in its constructor and passes it to the base test-item constructor. It then calls the device through m_SelsatiaDevice in the configuration routine, the vendor-code check and getFWID. The configuration routine checks ProtocolVersion == 2, reads parameters with ControllerGetParams, clears bit 0x0020 of word 5, and writes it back with ControllerSendParams. It then reads the configuration again and restores the saved word, using error codes 1607 and 1608. The vendor check tests IsVendorCodeValid() == 1. getFWID formats firmwareId as eight hex digits and appends the revision taken from firmwareId & 0xFFF.

The device type is now CooltouchDevice, so every reference to the old type or field breaks the build. The sibling test items (NoiseTest, PanelShift, ProgBridgeFlash and the flash-programming base) are moving to m_CooltouchDevice together. That tells me the shared field is being renamed in the common base class as well. I still need to confirm that base class declares m_CooltouchDevice with the new type. Otherwise this file won't compile even after my edits.

I'm doing a straight rename, not a compatibility alias for the old type or a local property named m_SelsatiaDevice that forwards to the new field. An alias would keep two names for one device across every test item and hide the rename. A plain rename keeps each call site the same apart from the identifier. I'm leaving the constructor parameter named p_SelsatiaDevice, as the other test items do. It is only a local name, and changing it would add churn without changing behaviour.

The edge cases are all about not changing behaviour. The ProtocolVersion == 2 guard stays as it is, and so does the order of reading, clearing the 0x0020 bit, writing, re-reading and restoring. The error codes and messages stay the same. In getFWID, a firmwareId of zero must still return an empty string, and the revision mask stays 0xFFF. I'll touch only the receiver of each call, never its arguments or comparisons.

The three new operations get stubs that return Int32 and throw NotImplementedException. The firmware check and hardware serial take a UInt32 sub-type, and the reference image check takes no arguments. Throwing is better than returning a made-up success or error code. A silent pass could mark a unit as tested when nothing ran, while an exception makes any early caller fail at once. The other test items are getting throwing stubs as well, and the flash-programming base's abstract DoProgram now returns Int32. Code that dispatches into these items will need a look to make sure it does not call the stubs during a normal run yet.

Testing should first make sure the project builds with CooltouchDevice everywhere. With a fake or real device, the configuration routine should still produce result 100 on success and error codes 1607 and 1608 on read and write failures. The vendor check should still pass only when IsVendorCodeValid returns 1. getFWID should give the same string as before for a known firmwareId and an empty string for zero. Each of the three new methods should throw NotImplementedException.